After the next-level button takes the player to level selection, the next patient's story opens, which is right. But the flag behind this is never cleared. Every later visit to level selection, for example from the pause menu, opens that story again when it should show the patient list. The story should open once only.

In LevelSelectionManager, when the profile says we came from the next-level button, it reads LastLevelPlayed, adds one, and calls OnPressedPatient with that index, which opens the story. Nothing resets ProfileData.ComingFromNextLevel afterwards. So the condition probably stays true, and any later entry into the screen jumps straight to the story again. The fix is to write the flag back right after acting on it. I set it to 1 to match what the rest of the code treats as the "not coming from next level" value. I still need to check what value the check in that branch compares against, so the write really turns the branch off.

The existing test, now renamed ArrivingFromTheNextLevelButtonOpensTheNextStoryOnce, already checks that Story/Patient3_1 opens. I will extend it to go through the story, enter the level, pause, and choose Pause_LevelSelection. Then it should assert that the loaded level is LevelSelection, that Patients is present, and that Story is absent.